On the offer window there is no way to send a saved offer straight to the printer. The only route is the print preview, which is slow when the user just wants a paper copy. There is also no way to start an advance (predujam) bill from the offer itself. Users have to go elsewhere and re-enter the link to the offer. The wanted outcome is two actions on a saved offer: one that prints it directly and one that opens a new advance bill already filled from that offer. The advance action should be refused exactly as the other new-bill actions refuse it. After an advance is created, the offer view should refresh.

Right now the offer form can only show a saved offer through btnPrintPreview, which goes through frm_Report's viewer. Nothing prints without that detour. The form also has no path to an advance bill. The seller order form is getting a btnAvans handler that opens frm_FIN_Avans in mode 3 with the order loaded, so an offer should have the same entry point. Both new actions only make sense once the offer is stored, so I guard them on m_mode = 2. In any other mode they do nothing.

For printing I reuse the report preparation the preview already relies on. I create a frm_Report, call FIN_ISPIS_Ponuda against a fresh LocalReport with m_Offer, and only if that returns True do I hand the report to DRATATO.BASE_PrintReport.PrintReport with 1, which is probably the copy count. I do not write a second report builder, because offer layout logic belongs in one place. The frm_Report instance is disposed once that call returns. If preparation fails, nothing goes to the printer.

For the advance I copy the guard sequence used by the other new-bill actions, such as the seller order handler, word for word. That covers a closed year with the modPUB_ADMINISTRATE_DOCUMENT_FORBDEN message, the same module check, and the USR_CAN_ADMINISTRATE_BILLS right with its existing messages. This keeps users getting identical refusals wherever they start a bill. After those checks I open frm_FIN_Avans in mode 3 and load the offer. frm_FIN_Avans needs a LoadOfferData(m_Offer) next to LoadSellerOrderData, and I still need to check whether it exists and how it maps offer lines and buyer. When the dialog reports ISChanged I call RefreshData, then dispose it. btnPrint and btnAvans also have to exist on the designer with their Handles targets.

Tests should pin down four things. In a mode other than 2 neither button does anything. A failed FIN_ISPIS_Ponuda prints nothing. Each guard blocks the advance with its own message. A completed advance triggers a refresh while a cancelled one does not. Exceptions in either handler go to SHOW_EXCEPTION_MESSAGE.